Two things go wrong when a shopper submits a mall order. A flash-sale purchase of the last remaining pieces writes no order line, so the final unit can never be sold. Submitting an order also empties the shopper's cart at every store, when only the current store's cart should be cleared. A direct flash-sale purchase, which never goes through the cart, should leave the cart untouched. The mall tests should cover both cases. They should also confirm that another shopper cannot read, change or delete someone's addresses, and that filtering the goods list by brand returns only that brand's goods.

Order submission builds a batch of statements and runs them together through DBHelper.BatchExecuteBySql. For a flash-sale line, the SQL reads the remaining FQty of the t_GoodsSeckillDetail row into @qty. It inserts the y_Mall_Detail row only when @qty is greater than the requested @FQty. After the lines, it always appends a delete against y_Mall_Shopping. That delete joins t_Goods and matches only on FWeixinID and the goods' FImportFlag.

The flash-sale bug comes from the strict comparison. A shopper who asks for exactly the quantity that is left fails the test. The insert is skipped and the order ends up without that line, so the last piece of a flash sale cannot be bought. The fix is to make the comparison `>=`. Stock of 1 and a request of 1 then passes, and a request above the remaining stock is still refused.

The cart delete has two problems. First, it does not filter on the corp. The same WeChat user can have a cart at another store, and that cart is wiped as well. Adding `a.FCorpID = @FCorpID`, with CorpID as the value, limits it to the store the order belongs to. Second, a direct flash-sale buy, where `_model.type == "1"` and a goodsSeckillId is present, never put anything in the cart. Clearing the cart there throws away goods the shopper was still collecting. I would rather skip the delete on that path than try to delete only the bought line, because nothing on that path came from the cart. The ordinary cart checkout, including a cart line priced by a flash sale, still clears the cart as before.

In the existing flash-sale test I first seed a y_Mall_Shopping row for this shopper at corp 899. The shopper's FWeixinID comes from SystemInfo.GetSystemAppID on the token. The normal cart order runs as it does now, with the price at 2.25 and the seckill FQty dropping from 10 to 8. Afterwards the test asserts that exactly one cart row at corp 899 remains. Next I set the seckill detail's FQty to 1 and add goods 8301 to the cart. Then I submit a direct flash-sale order with "id" set to "1" and FSckillDetailID 8911. I expect "id" to feed `type`, which still needs a check. The test should pin down three things: the order detail carries one line at 2.25, the seckill FQty reaches 0, and the cart still holds exactly the 8301 line. Together these cover the boundary comparison and the skipped cart delete.

While I am in this test file, I want to cover two other behaviours that belong with the mall endpoints. For addresses, a second shopper, shopper-15, tries to use the first shopper's address id. SaveAddress with that FItemID must return false, GetAddressById must return Status 0, and DelAddress must return false. Afterwards the owner still reads consignee "乙", which shows nothing was overwritten. Whether the address calls already scope by owner is something I still need to check in their code. For the goods list, I set FBrandItemID 8601 on goods 8302 and call GetGoodsList with brand_id 8601. Exactly that goods should come back, with Count 1.

One edge case is that the brand update modifies shared fixture data. It runs after the class assertions that already passed, and it only changes the brand column, so the towel search that follows should not be affected. The extra cart row at corp 899 uses goods 8302 under another corp. GetShopCart is probably scoped to the current corp, so the `.Single()` checks on this shopper's cart should still hold, but I should confirm that.